Delivering a mission that rewards gear leaves that gear's crafter set to the boss ID. The boss is not a staff row, so the gear breaks when it is shown from storage. Mission rewards should land in the chest and display like any other gear, with a real crafter named. The mission-delivery test should also cover the cash, gear, area and next-mission parts of a reward, not only the cash.

GivePlainGear builds a base-quality gear from its row in AF.Sys.Gear(). It stamps gear.crafter with AF.User.user.BossID, names and prices the gear, and puts it in storage. The comment says the owner made it, but the owner has no staff row. Any display that looks up the crafter as staff probably fails or shows nothing. The fix is to use User.FirstStaff as the crafter, the shop's first staff member, so the lookup always finds someone. I'll reword the comment to say why. Leaving the crafter blank would still need every display path to handle that special case, so I'd rather point at a real row.

The existing test only checks that mission 0 pays 300 and opens mission 1. I'll rebuild it around mission 182. It needs one kill of enemy 7, pays C1000 and sword 331, unlocks areas 2 through 4, and opens 205. The setup needs the kill recorded in StuffEnemy[7] at index 2, some storage space, and a ShopItem row. The asserts should cover the money, Mission[182] becoming 2, Mission[205] becoming 1, and Advanture[4] being non-null. The test should then open storage, check that Storage[0][0] is "331", and check that the gear result mentions "Blackwater". That last check is what pins the crafter display.